Views that are created once per object are registered in the same list type as the static and on-demand views. Nothing distinguishes a per-object view key from any other, so code that builds those views cannot rely on the key's type. Per-object view registrations should have a key type of their own.

Today the module exposes its view composition keys in several lists, including OnDemandLoadViewCompositionKeys and DynamicLoadViewCompositionKeys. Both are IList<ViewCompositionKey>. AddViewCompositionKeys takes (List, ViewKey, ViewModelKey, RegionName) tuples and puts each key into the list the tuple names. A per-object view is therefore indistinguishable from an on-demand one. I want DynamicLoadViewCompositionKeys to hold DynamicViewCompositionKey, so the list's element type says what it contains. I prefer this to a flag on ViewCompositionKey or to casting at each consumer, because the compiler then enforces the distinction.

AddViewCompositionKeys still needs a look: its branch for the dynamic list must construct the new key type. Whatever DynamicViewCompositionKey inherits, IList<T> is invariant. Any caller that passes or assigns this list as IList<ViewCompositionKey> will stop compiling, so those callers have to be updated. A test should register a key naming the dynamic list and check that it lands in DynamicLoadViewCompositionKeys with its keys and region intact. It should also check that the other lists are unaffected.